In TrovaeModificaTempo, the variable that holds the shifted time as text is named as though it held the old time. This misleads anyone reading or changing the time-shift logic. It should get a name that says it holds the new value, with behaviour unchanged.

TrovaeModificaTempo reads the digits of a time from the character list linea into oldTime. It parses them, adds shift to get newtime, and converts that to a string. It then removes characters from position copy up to the next ';' and inserts the new digits there. The string from newtime.ToString() is stored in oldTimeS, even though it holds the shifted value. Next to oldTime, the name suggests it is a string form of the old time, and a reader could easily mix the two up.

I am renaming it to newTimeStr at its declaration, at the assignment from newtime.ToString(), and in the foreach that inserts its characters into linea. It is a local variable, so nothing outside the method needs to change. I am not touching the parsing, removal or insertion logic. A test that shifts a known line and checks that the resulting text is identical before and after the rename should be enough.